When a cardholder group is saved with an invalid e-mail address, an error appears and the save reports failure, but the group's other pending edits, such as added members, have already been written. Saving again after fixing the address applies them a second time. A rejected address should leave the group untouched, so the next successful save applies the edits exactly once.

Today `SaveState` first works on `CardholderGroup`, writing pending changes and calling `AddChild` for new members while it accumulates `returnState`. Only after that block does it check `EmailAddress` against `Lantedor.Net.EmailValidator.IsValid` and show the error box (`TLanguage.GetString(4759)`). By the time it returns false, the entity has already changed. The pending edits probably stay queued in the view, so the next save repeats them, for example adding the same child again.

Undoing the partial writes on failure would need per-field rollback. Validating inside the property setter would not stop the save from running. The simplest fix is to move the existing check, unchanged, to the top of `SaveState`, before anything touches the entity. The outcomes stay the same: a null or empty address is still accepted, and an invalid one still shows the same message and returns false. That includes the case where `CardholderGroup` is null, because the check previously ran outside that block too.

A test should save with an invalid address and assert that false is returned and the group and its children are unchanged. It should then fix the address, save again, and assert each child was added exactly once.